The restart test in ReceiverTests checks that saved settings such as the theme and listen port survive a fresh start. It does not check that the device keeps its identity across starts. If the identity changed, paired devices would no longer recognise this one. The test should also cover the identity.

The test FirstStartSavesDefaultsAndLaterStartsReadWhatWasSaved starts Device A and opens a second database under a.Root. After a restart it reads the settings back and asserts the pair ("Dark", 50000) for Theme and ListenPort. Nothing in it checks the device identity. The identity is what paired peers use to recognise this device, so losing it on restart would quietly break pairing, and this test would still pass.

I will extend the same test rather than write a new one, because it already has the started device and its root folder. I will build a new DeviceIdentityService over a.Root and assert that its DeviceId and Fingerprint equal a.Identity's, compared as one tuple so a mismatch shows both values. The test name will grow to say it also checks identity. I am assuming the service reads back whatever is already stored in that root, but I still need to confirm it does not generate fresh values on construction.